The case-insensitive search filters in the shared view models currently match names and numbers using the comparison rules of whatever culture `dfw` holds. Results can therefore vary with that culture. Search should match consistently, so the same term finds the same items everywhere.

In this view model, the search property returns everything when the term is empty. Otherwise it keeps items whose `Name` contains `contextAwareSearchTerm` according to `dfw.CompareInfo.IndexOf` with `CompareOptions.IgnoreCase`. It also keeps items that are selected (`LogicAttributeIsSelected`) or carry `Id == int.MinValue`. The name `dfw` is unclear, but it is a culture object, and its `CompareInfo` decides how letters fold for the ignore-case check. Under some cultures, case-insensitive matching can treat certain letters differently (the Turkish dotted and dotless i is the usual example). So the same term could filter differently depending on that culture. I want the invariant culture's `CompareInfo` here, through an `invariantCulture` reference, rather than switching to ordinal comparison. That keeps the current linguistic `IndexOf` behaviour apart from the culture dependence.

The other view models use the same pattern for names, project `Number` and machine `InternalNumber`, and they change the same way. `invariantCulture` has to be available in each class, so I still need to check where it gets declared. `dfw` may still serve other purposes, so I leave it alone. A null `Name` still throws from `IndexOf`, as it does now. A test should run the filter under a non-default current culture, using mixed-case terms. It should confirm that selected and `int.MinValue` items still appear.